A label's smart tag offers only its text and text expression. Users who want a running summary or a format string have to go to the property grid. The smart tag should also expose the format string and a Summary item. Picking a running mode there should wrap the label's text expression in the matching summary function, and picking None should restore the plain expression. This makes a common report task quicker to do.

Today XRLabelDesigner registers the generic XRControlTextDesignerActionList, which lists Text and TextExpression when bound by expression, and Text and MailMergeBinding in mail-merge mode. I'll replace it with a label-specific list, XRLabelDesignerActionList1, that keeps those items and adds FormatString in both modes. It also adds Summary in expression mode only, since a summary acts on an expression. Making it label-specific rather than growing the shared text list keeps the Summary and format concepts away from rich text and other controls that reuse the generic list. The Summary property should carry an AdditionalEditorAttribute whose editor type shows a dropdown of running modes. That editor has to do more than set Summary.Running. It must rewrite the BeforePrint/Text binding: "[Price]" becomes "sumSum([Price])" for Report, and goes back to "[Price]" for None. So unwrapping has to recognise its own wrapper, and it probably needs a look for expressions that are already wrapped.

For tests, I'll update the existing smart-tag test to expect the new item order in both binding modes and check that FormatString writes TextFormatString. A new test drives the Summary editor through GridEditorService: pick Report and assert both Running and the wrapped expression, then pick None and assert the original expression comes back. This needs System.ComponentModel.Design for DesignerActionList and ComponentDesigner.